When product detail rows are copied into the order body, all four dimension fields end up holding the first dimension value. The second, third and fourth dimensions from the product data are lost, so items with distinct dimensions show and store wrong sizes. Each dimension field should carry its own corresponding value from the source row.

In the loop that fills udt_HtuBd from PI_PrdData.Bd[ix], SUNPOU_1 through SUNPOU_4 are all assigned from Z_SUNPOU_1. This looks like a copy-paste slip: the neighbouring assignments map each field to its same-named source field (HIN_NM1, KIKAKU, Kou_HIJYU and so on), and the source record has Z_SUNPOU_1 through Z_SUNPOU_4. The fix is to point SUNPOU_2, SUNPOU_3 and SUNPOU_4 at Z_SUNPOU_2, Z_SUNPOU_3 and Z_SUNPOU_4. SUNPOU_1 stays as it is.

I can't rule out that some downstream code or a calculation such as weight or area came to rely on the duplicated value. That probably still needs a look, though relying on a wrong value seems unlikely to be intended. The types should already match, since all four source fields came from the same record shape, but I should confirm that. A test should use a product row whose four dimensions all differ and check that each SUNPOU field receives its matching Z_SUNPOU value. Empty or zero later dimensions should carry over as they are and not be filled from the first dimension.